The label generator always writes its schema cache under the machine-wide CommonApplicationData folder. Tests and locked-down machines often cannot write there. The cache location should follow the ProgramData environment setting when it is set, so the folder can be redirected to one that is writable.

Right now PrepareDirectoryStructure asks Environment.GetFolderPath for CommonApplicationData. It combines that with "Example Vendor" and "dtd", then calls Create on the DirectoryInfo. Create does nothing if the folder already exists. The location is fixed by the OS, so a test run can't send it anywhere else. Where the process has no write access to that folder, generating a label fails before it does any real work. The new label tests need the schema files to land in a temp folder.

I'll read the ProgramData environment variable first and fall back to GetFolderPath only when the variable is null. On Windows, ProgramData usually names the same folder anyway. An empty string is not null, so it would not fall back; it is probably not worth handling. The summary comment needs to mention the override. A test should set ProgramData to a temp path before any label runs and check that generating still works.